Saving a station without a code fails or produces broken SQL. When codigo is empty, nothing is written in its place, so both updating an existing station and inserting a new one produce malformed statements. A station with no code should save normally, with the code stored as NULL in the database. The other fields should be saved as before.

SaveEstacion only checks that elevacion, latitud and longitud are set. It then either updates or inserts. In both paths A_codigo is concatenated straight into the SQL text. When it is null, the update produces "codigo = ," and the insert produces two commas in a row in the values list. Either way the statement is invalid. The comment above the check even states that a null codigo adds nothing to the SQL text, which is exactly the problem. I will change that comment to say a null codigo is written as NULL.

The project already has Utilidades.ComprobarNulo, which is probably meant for this case: the literal NULL when the value is null, otherwise the value itself. I still need to confirm that it returns the value unquoted, so a numeric codigo keeps its current form. Using it in both the update and the insert keeps the two paths consistent. Adding a second validation rule instead would reject stations that legitimately have no code. A test should save a station with a null codigo through both paths and confirm the stored value is NULL. It should also confirm that a non-null codigo is stored as before.